Reading the payment frequency or GL chart account behind a record fails whenever the record has a foreign key set. The lookup query sent to the database is malformed, so no related row comes back. Both lookups should return the matching frequency or chart entry, so that screens and code that use them work again.

The two lazy properties, _FrequencyPaymentFrequencyFK and _GLChartAccountChartFK, build a command that runs dbo.AfterLogin with a @FilterSQL string literal. The literal opens with a quote before ";Where EntryID = ", and the key value is appended after it, but nothing closes the literal. The server probably rejects this with an unclosed quotation error, so the lookup through DTO.Frequency_X or DTO.GLChart_X fails rather than returning a row. The guard clauses stay as they are: PaymentFrequencyFK below 1 and a null AccountChartFK still return null before any query runs.

The fix is to append the closing single quote after the key in both command strings. It is the smallest change that matches what the literal already intends. The keys are numeric and ToString yields no quote characters, so the single closing quote is all the string needs. Other lazy lookups in this class probably follow the same pattern and still need a look for the same missing quote. A test should load a record with a valid PaymentFrequencyFK and AccountChartFK and check that each property returns the expected entry and does not throw, and that the null and below-1 cases still return null.